The loyalty item detail page builds its address and phone labels and opens the map for a tapped address, but the local names in that code are cryptic: loc, tttm, tggr, indexAc. This makes the code hard to read and review. Rename them to say what they hold, the address label, the tap recognisers and the index of the matched address. Do the same for comp in the sibling view that splits the item name. Behaviour must stay exactly as it is: colours, tap handling, address-to-geoposition matching and map launching should not change.

The constructor walks loyaltyItem.Addresses and creates a Label called loc for each one. It colours the label blue only when Geopositions has any entries. It attaches a TapGestureRecognizer named tttm that forwards to Adress_Tapped and adds the label to Addresses. Phones get the same treatment with a recognizer named tggr. In Adress_Tapped, indexAc starts at 0 and is overwritten by every address whose text equals the tapped label's text, so the last duplicate wins. If indexAc is below Geopositions.Count, a Location is built with latitude first and handed to Map.OpenAsync. None of these names tells a reader what the value is, and that is the whole complaint.

I'll do a pure rename. loc becomes addressLabel, tttm becomes addressTap, tggr becomes phoneTap and indexAc becomes addressIndex. In the other view, comp becomes lines, because it holds the name split on Environment.NewLine. I could take the chance to tidy behaviour as well, for example skipping the tap handler when there are no geopositions, or matching by position instead of by text. But the existing comments describe those quirks on purpose, and mixing a fix into a rename would make review harder. They stay as they are.

The edge cases matter only in that they must not move. An unmatched label still falls back to index 0. Duplicate addresses still map to the last match. An address without a matching geoposition still does nothing when tapped. The label is blue only when at least one geoposition exists. An empty name still gives a blank button text. I have to rename every use in a scope together. Inside the address lambda, addressLabel appears in the colour assignment, the GestureRecognizers call and the Children.Add call. addressIndex appears in the loop, the bounds check and both Geopositions lookups. Missing one would either fail to compile or, worse, bind to some other variable. The new names are probably not taken already, but I still need to confirm that nothing else in scope uses them.

There is no new behaviour to test. A test should pin down that tapping an address still opens the map at the geoposition at the matched index, that duplicates resolve to the last match, and that the name button still shows the first non-empty line.